The edge helpers (IsEqual, GetEdgesAsCurves, CheckIfLoopIsClosed) can only be called as static EdgeUtils calls. Other geometry helpers (curve transforms, face normals and centers) are being made callable on the object itself. Edges should read the same way, so calling code is consistent and shorter.

Today IsEqual compares two edges and treats an edge and its reversed copy as the same within 0.0001. GetEdgesAsCurves turns a list of edges into curves. CheckIfLoopIsClosed returns true only when every non-null edge has both end points within 0.0001 of an end point of some other edge. An empty list, or a list of only nulls, also gives true. None of them take their first argument as an extension receiver, so callers must write EdgeUtils.X(edge, …). Elsewhere in the geometry helpers, GetCurvesTransformed, GetNormal and GetFaceCenter are gaining a this receiver, and FindPoint already has one. I am adding the this modifier to the first parameter of each of these three methods and leaving their bodies alone, so existing static-style calls keep compiling and behaving the same.

One thing needs a look: EdgeUtils is declared as a plain public class. C# only allows extension methods in a static, non-generic class, so the class declaration has to be checked and made static if it isn't already. I also want to confirm that Edge does not already have an instance method named IsEqual, which would win over the extension. A test should show that both call styles give the same results, including the reversed-edge case and the empty-list result of CheckIfLoopIsClosed.